The garage screen, which lets the player flip through bikes, still talks to the bike repository, the upgrade manager and the saved player settings through unclear, unreadable accessors. Those classes are being reworked with descriptive members, and player data now lives in the game settings, so the garage must follow them or it stops building. Previewing a bike, labelling it with the player's name, applying owned upgrades and starting on the saved bike should all keep working. The garage code should also read plainly.

Today GarageManager fetches the repository through an unclearly named static accessor and gets a bike through an equally unclear overload. It refreshes the bike's look, and it reads the player name and the selected vehicle from another unclear type. NextCar and PreviousCar step carIndex through 귐.귤, probably wrapping it by the list count. At startup a loop matches each entry's 귤 field against the saved vehicle. The repository, the upgrade manager and the settings now expose CarRepository.Instance(), GetCar(int), UpgradeManager.Instance().ApplyUpgrades, and GameSettings.PlayerName and SelectedVehicle. So every call site here has to move to them, and the old using directive goes in favour of Racing. UnityEngine.UI looks unused in this file, so I drop it as well.

I keep this to renaming call sites rather than reworking the flow. The preview logic (destroy the old bike, parent the new one, reset its position and angles) stays as it is. The unclear 귐.귤, 궼 and 글 members stay too, since their owners aren't being changed right now. Order matters for upgrades. GetCar sets the instance's name to the entry name, and ApplyUpgrades matches owned items by the prefix "<name>:". So applying upgrades right after GetCar picks up the right entries. GetCar returns null for an out-of-range index, and the existing null check covers that. Instance() on the repository is only set in Awake, so whether one always exists in the garage scene still needs a look.

Tests should check three things. Next and Previous wrap at both ends of the list. Start picks the index whose name equals GameSettings.SelectedVehicle, or stays at 0 when nothing matches. A bike with two owned upgrade items gains exactly two steps of speed and acceleration.